When a UserDrawGeoInfoHandle is given a new pointer through Attach, it deletes the previously held geo info even when the handle does not own it. This frees memory that belongs to someone else. Attach should release the old pointer only when the handle owns it.

Right now Attach checks whether the incoming pointer differs from _ptr. If it does and the old pointer is non-null, it calls Module1.DeleteUserDrawGeoInfo on the old pointer without looking at _bFree. The doc comment even says the delete happens "even when _bFree is false". That undermines the ownership flag. A handle that merely wraps a borrowed CGUserDrawGeoInfo frees it on reattach, which probably leaves the real owner with a dangling pointer or leads to a double delete later. The fix is to add _bFree to the existing condition, so deletion requires ownership and a non-null old pointer. I am not changing the detach-on-null behaviour or the same-pointer short-circuit. I will correct the summary comment to say the delete happens only when _bFree is true.

I still need to check whether Dispose and any other release paths already honour _bFree the same way. I also need to check whether callers relied on Attach freeing non-owned memory, because that would now leak. A test should pin down two cases: attaching a different pointer with _bFree false leaves the old object alive, and with _bFree true it is deleted.